The service client code reaches the parameter-logging helper, ParameterHashLog, in two inconsistent ways. Some catch blocks fully qualify it through the Base.Model namespace and pass a leading null before the captured inputs. Others use the bare name with only the lambdas. The helper should exist once, under the Beltaro.OmniPOS namespace, with a single constructor shape that every error and warning log call uses. Failures logged from any service client call should then record their inputs the same way. It also keeps the helper's later edits in one place.

In this client class, each operation wraps its service call in a try/catch. On any exception it logs with Logging.Event.Error, the exception itself, and a parameter log built as Beltaro.OmniPOS.Base.Model.ParameterHashLog(null, () => input), and then returns null. The comment near the first catch says the input goes in as a lambda so the log can record it by name. It also says the exception is swallowed, so timeouts look the same as any other failure. I am not changing that behaviour here. Every catch in the file follows the same pattern, and each passes null as the first argument.

The problem is that ParameterHashLog is referred to two ways across the service client. This file reaches into Base.Model by full name. Sibling files in the same Beltaro.OmniPOS.ServiceClient namespace write the bare ParameterHashLog and pass only the lambdas, for example ParameterHashLog(() => storeId) or ParameterHashLog(() => method, () => url, () => parm). Name lookup from inside Beltaro.OmniPOS.ServiceClient walks out through Beltaro.OmniPOS, so the bare name most likely binds to a type in Beltaro.OmniPOS that is not the one in Base.Model. That gives two helpers with different constructor shapes. I want one type, living in Beltaro.OmniPOS, whose constructor takes a leading argument followed by the captured expressions.

For this file, that means pointing every fully qualified reference at Beltaro.OmniPOS.ParameterHashLog. The arguments already have the target shape, so null plus the input lambda stays as it is. I considered dropping the qualification and relying on the bare name, since lookup from the ServiceClient namespace would find Beltaro.OmniPOS anyway. Keeping the explicit qualifier is the smaller move, though. It leaves no doubt about which type is meant while the old Base.Model type may still be around during the transition. A using directive would also work, but it risks an ambiguity if both namespaces end up imported somewhere.

The other callers need the opposite adjustment. Their type reference already resolves correctly, but their arguments have to gain the leading null. That applies to the store, upload, stock file, control, gift, loyalty and HTTP communication callers, including the Warning and CommunicationError calls that pass a message string instead of an exception. Further files probably carry the same pattern and still need a sweep. The compiler will catch anything still using the old one-argument form or still naming Base.Model, once that type is gone. If the old type is kept, I still need to check whether anything outside the service client depends on it.

The edge case I care about is the meaning of the leading argument. Every call passes null, so the helper has to accept null there without failing or dropping the named parameters. Otherwise a logging failure inside a catch block would hide the original error. Lambdas that capture null values, such as a null input object, must also still be recorded by name rather than throwing. The captured variables and the log event types stay the same at every call site, so nothing about what is logged should change except which type builds the entry.

A test should construct the unified ParameterHashLog with null followed by one or more lambdas, and check that each parameter comes out under its own name with its value. That includes a case where the captured value is null. A second check should force one of these client methods to throw, then assert that it still returns null and that a log entry is written containing the input's name. Beyond that, a full build of the solution is the main guard against a missed caller.